When the POS posts a batch to apipaysale/paysale where the payment rows of different sales are interleaved rather than grouped (for example, a sale's rows, then another sale's, then the first sale's again), the first sale ends up in the store's daily pydate file more than once. Each sale should be written to the day file exactly once, however its pay rows are ordered.

In the paysale handler, the loop over pay rows keeps a string `lastId` of the idnums it has already handled, so that it processes each sale once. From there it pulls that sale's pay rows and return rows out of `listp` and `listr` by idnum. The branch that should record a new idnum does `lastId = p.idnum + ","`, which overwrites the string instead of appending to it. The guard before it probably checks whether `lastId` contains the current idnum. If so, it only remembers the most recent sale, which works when one sale's rows are contiguous. With the order a, b, a, handling b forgets a, so the third row is treated as new and sale a goes through the write path a second time.

The fix is to append with `+=` so the string holds every idnum already seen. That keeps the existing approach instead of rewriting the dedup around a set, which would mean touching more of this long method. A lookup on a comma-joined string can in principle match one idnum inside a longer one, and that is worth a separate look. The test uses idnums of equal length that differ only in the last digit. The test should post pay rows for a, b, a along with sale rows for a and b. It should then read the pydate file for poscode 0007 for today and assert that each idnum appears on exactly one line.